Under Mono, where drives have no letters, the app does not find Altis devices. Drives are recognised only by an exact volume label of "AE_DISK" or "AE_DISK   B". Under Mono the label is the mount path, so nothing matches and no device is listed. Even when an entry exists, the drive and serial are cut out of it at fixed character positions that assume a Windows drive such as "E:". Devices should be found, opened and firmware-upgraded on mount-path systems as they are on Windows, and Windows behaviour must stay the same. Unplug and replug detection during a firmware upgrade must also work there.

Today getDriveLetter builds each list entry from drive.Name with backslashes turned into spaces, then the device name, then either " N/A" padding or two spaces and the serial formatted with "D10", then "USB Device" or "Backup Firmware". Entries are only added when drive.VolumeLabel equals "AE_DISK" or "AE_DISK   B" exactly. The drive where "Backup Firmware" is filled in from the model text uses the same exact comparison. startVersionGPS then takes devicePath.Substring(0, 2) as the drive and Substring(13, 10) as the serial. The Micro and Nano paths elsewhere use Substring(16, 10), and Substring(0, 2) for the drive, which they pass to FirmwareUpgradeWizard.

All of this assumes the entry starts with the three characters "E: ". Under Mono the drive name is a mount path of unknown length, so the serial offset is wrong. Two characters of a path are not a drive. Probably no entry exists in the first place, because the label comparison sees the whole mount path. So the problem has two causes: label matching, and position-based parsing.

For the label, I compare Path.GetFileName(VolumeLabel) against the same two strings. On Windows a plain label such as "AE_DISK" has no separators, so GetFileName returns it unchanged and behaviour stays the same. Under Mono the last folder of the mount path stands in for the label. I apply this everywhere a label is tested: every branch of getDriveLetter, the backup-firmware check on the model-text drive, and the reconnect scan in the upgrade code that looks for a ready "AE_DISK" drive.

For parsing, I could compute the offset from the drive name's length, but the entry no longer carries that length. I could split on spaces, but "AE_DISK   B" and possibly mount paths contain spaces. The device name is the one fixed anchor in every entry. So I add two helpers. DriveOf takes everything before the last occurrence of the device name and trims trailing spaces, which gives "E:" on Windows as before, or the mount path. SerialOf takes ten characters starting two spaces after the device name. I use LastIndexOf so that a mount path that happens to contain the device name does not move the anchor. The N/A check stays ahead of SerialOf, because N/A entries have only one space and no digits. DriveOf still works for them. If the device name is missing, LastIndexOf gives -1 and DriveOf's Substring throws. Like a Parse failure, that ends in the outer catch. Each caller passes its own name: m_deviceNameAltisGPS, m_deviceNameAltisMicro, m_deviceNameAltisNano. The comments about index 13 and 16 and the three-character prefix have to be rewritten to describe the anchor.

The disconnect watch in the upgrade code also needs attention. It builds DriveInfo from m_driveLetter and waits for IsReady to go false. With a mount path, an unplugged drive's path probably resolves to the filesystem below it, which stays ready. So I also treat the drive as gone when RootDirectory.FullName, with trailing slashes trimmed, differs from the stored path. On Windows the root of "E:" should still be "E:\", which compares equal after trimming, but that is worth checking.

Tests should pin down the following. DriveOf of a Windows-style entry returns exactly "E:", and of a mount-path entry returns the path. SerialOf returns the ten digits for each of the three device names, for both "USB Device" and "Backup Firmware" entries. A label of "AE_DISK" and a path ending in "/AE_DISK" both match, while "AE_DISK   B" is still kept distinct from "AE_DISK". An entry without the device name makes DriveOf throw rather than return garbage.